The helper that builds a chapter from scene objects, starts it from the start screen, and fails on any logged exception exists only privately in the operation tests and is fixed to Mission3. Skip tests need the same harness, so it should be shared and work for any chapter number.

Right now OperationTests has a private InChapter. It takes LastMission, loads the "Mission3" prefab through Chapter.Prefab, and adds a MissionBase to it. Then it runs the build callback, and inside Chapter.Exceptions it calls Start and hands the test a restart function. A finally block calls Leave, and at the end it asserts that no errors were logged. The new skip tests need exactly this flow. Copying it into a second test class would leave two versions to keep in step. So I'll move it onto Chapter as a public static Play. It will take a mission number that defaults to 3, and the prefab name becomes "Mission" + mission.

InChapter then shrinks to a one-line call to Chapter.Play(build, test). Its behaviour stays the same because the default is 3. Leave still has to run in finally so LastMission gets restored even when a test throws. The errors assertion stays outside the Exceptions wrapper so that a real failure shows the logged messages. The skip test will call Play directly and rely on the default chapter.